Two sign-in and search problems. When one person signs out and another signs in on the same device, the second account never gets push notifications. Firebase issues only one token per install, and it is registered only for whoever was signed in when it arrived. Also, searching for a faction by a code that matches nothing shows as a failure instead of an empty "No results for …" list. Both flows should behave normally.

In ReplaceUser, `previous` is scoped inside the `_accountLock` block. After the lock, the signed-in branch only calls `ViewPlatform.Analytics?.OnLoggedOn()`, so nothing re-registers the push token for a newly signed-in account. Firebase will not hand out a fresh token, so I will lift `previous` out of the lock. When `previous?.account_id` differs from the incoming account and a token is cached under `KEY_PUSH_TOKEN`, I will call `PersistPushNotificationToken`. That covers both a first sign-in (previous null) and a switch of account. It skips the case where the same account is replaced, such as the path that carries `api_key` over. The test should sign sam out, sign alex in, and find exactly one pushtokens record for alex's account_id.

For code search, the list currently copies `found.success` and `found.message`. A refusal for an unknown code therefore becomes a failed list result. I will treat that case as a successful search with no items and keep adding `found.item` only when `IsSuccess()` holds. The Droid register screen needs to opt into generating an empty placeholder row and must not join on a row with an empty `faction_id`. A test typing NOSUCHCLUB should see "No results for NOSUCHCLUB". Separately, in GetSDKAuthenticated I will trim the trailing '/' from `GetSDKUrl`. Otherwise the same server probably yields two cache keys in `_sdks`, and the SDK may build paths with doubled slashes.